The property-info helper factories for the progress card and the organize-models preview row have meaningless three-letter names: xrn, xrq, tnp, tnm, tns, vsf, vsh, vsk, vsn and vsq. Anyone reading the dialog or page code that binds a TextBlock or Run through one of these has to open the helper class to learn which property is being bound. That makes the bindings hard to review and easy to get wrong. Each helper should instead have a name that says which view-model property it exposes, so the call sites read clearly. Behaviour must stay exactly the same.

Each static method in XamlIlHelpers returns a ClrPropertyInfo for one property. It takes the name from nameof, has a getter that casts the object, and declares a property type. xrn and xrq return ProgressItemViewModel.Title and Progress. tnp, tnm and tns return ProgressReport.IsIndeterminate, Message and Percentage. The v-prefixed five cover ModelOrganizationPreviewItem's Status, DisplayName, CurrentPath, TargetPath and Note. The comments above each group already explain what the methods are for. The names themselves carry no meaning, which is why code such as CreateBinding(XamlIlHelpers.vsn()) in the organize dialog is opaque.

The fix is a pure rename. Every name follows the pattern owner plus member plus "Property": ProgressItemTitleProperty, ProgressReportMessageProperty, PreviewItemTargetPathProperty, and so on. The owner prefix matters because Progress and Report members could otherwise collide, and both areas share one class. One alternative is to add well-named aliases and keep the old methods. That would leave dead, confusing entry points in place, so I'd rather replace the names outright. Another option is to cache the property infos in static fields. That changes allocation behaviour and is not what is being asked for, so each method still returns a new ClrPropertyInfo. The bodies stay the same; only the identifiers change.

Every call site has to move in step. In the organize dialog, vsh, vsk, vsn and vsq feed the text, tooltip and visibility bindings, and vsk and vsn are each used more than once. The progress page uses xrq inside ProgressPath and again in the IsVisible path built with Not(). It also uses xrn for the header, tnp in that IsVisible path, and tnm and tns for the runs. Status (vsf) and any remaining uses of tns are probably further down those files or elsewhere, so I should search the whole project for each old name. A leftover reference would fail to compile, which at least makes any miss visible. The progress page is also moving off bcn.bii.Singleton to a clearly named namespace-info provider. That is the same kind of cleanup, and the build will show whether the rest of it is consistent.

Tests don't need new behaviour covered. What is worth pinning down is that each renamed helper still reports the same Name and PropertyType, and that its getter reads the matching property. For example, PreviewItemTargetPathProperty should return TargetPath and not CurrentPath, which guards against swapping two names while renaming. A render smoke test of both views would confirm that the bindings still resolve.